The layout page code is hard to follow because several local names say nothing about what they hold, and some are misleading. In the handler for "box…" controls, the parsed type and value sit in variables called xx1 and yy1, and the row count is called "terrain". In the cell builder, the separator line is "linevoid", and a flag that only means "details text is present" is called "bigimage". There is also a using directive that appears unneeded. I want these names to say what they mean, with the comments matching, and no change in how anything looks or behaves.

The box control code takes the part of ctl.type after the first three characters, for example "3x5" from "box3x5". It uses Common.Parse to split that at "x" and converts both halves with Convert.ToInt32. The count before the "x" becomes count, and the rest goes into a variable named terrain. In the same way ctl.value, such as "2,4", is split at "," into x and y. Then posy is computed as 1 - 0.11 * (terrain - y), so the largest y lands at the bottom. The working strings are called xx1 and yy1, and Common.Parse consumes them through ref, so each ends up holding the remainder. The trouble is that nothing in these names tells a reader that the second number is a row count. The comments even repeat "terrain", which makes it look like something about the map or ground.

I'm renaming xx1 to raster and yy1 to position, since one holds the grid description and the other the cell coordinate. I'm also renaming terrain to rows and updating the two comments that use the old word. The posy formula stays the same except for the new name, so boxes keep their current vertical positions. I'm not adding validation or restructuring the parsing. Convert still throws on malformed parts, and the existing catch still reports that, as the comment says. Changing that behavior is out of scope for a pure readability pass.

In the cell builder, a BoxView with LightGray background, zero HeightRequest and End vertical alignment is the line under each cell. It is added in row 1 for an icon-only cell, or in the last row otherwise, and spans grid.ColumnDefinitions.Count columns. The comments already call it "the separator", so naming the variable separator brings the code in line with them. The flag bigimage is simply !string.IsNullOrEmpty(details). It controls whether the detail label is added and whether the separator goes in row 2 or row 1. Nothing about it involves an image, so hasDetails describes it accurately. I'm leaving rightimage and etikett alone here because their names match what they test.

I'm dropping the System.Reflection.Metadata using, which looks unused in this file. I still need to confirm the project builds after removing it. Removing a namespace can only break code that really resolved a type through it, and the compiler will catch that. The same kind of tidying is going into other files: unused usings, names like m_von, sa, result1 and VIDEO, and a throwaway list variable. I'll keep each of those to a rename as well.

The edge cases are about making sure the rename is complete and not partial. Every use of terrain in posy, the reference to linevoid in the early-return path and the final Add and SetColumnSpan, and both uses of bigimage need to switch together. A missed one would either fail to compile or, worse, resolve to some other member. The ref parameters in Common.Parse must still receive the renamed locals, so that count and x come from the front part and rows and y from the remainder.

For tests, I'd pin down that a "box3x5" control with value "2,4" still parses to count 3, rows 5, x 2 and y 4, with the same posy as before. A malformed value should still reach the error report. For cells, one with details should put the separator in row 2 and one without should put it in row 1. An icon-only cell should keep its separator in row 1. In all cases the span should equal the number of column definitions.